The turret sound effects test is unreliable. It can fail because the turret part isn't mounted yet when the test grabs it. It can also fail because the UI still counts as hovered after the options slider is set, so the turret never follows the pointer. The test should pass deterministically.

The test assigns "Part Turret A0" to attachment point ap0, then runs Host.Run(2) and assumes me.GetPart<VehicleWeaponTurret>() is non-null. Two frames is an arbitrary guess. If instantiating the part takes longer, turret is null and the next line throws. I'd rather wait on the actual condition with QuestTests.Until, which this file already uses for the sound alpha. A longer fixed run would only move the guess.

Later the test touches the soundVolume slider through HUDTests.Option. After that, UICamera.hoveredObject probably still points at a UI element, so the game likely treats the pointer as over the window. Setting lastWorldRay alone may then never turn the turret. Clearing hoveredObject to null before setting the ray models the pointer leaving the window for the world, and the comment should say so. The test still has to show that turnSound.alpha rises above zero once the pointer goes to the side.